The register tab view cannot hold the UPM307's 90 harmonics. Each register group gets a fixed block of 88 value cells, so a group with more than 88 values has nowhere to put its last entries. Those values either land in the next group's cells or run past the end of the label array, which can crash. Every group needs a block big enough for the largest group, so that all UPM307 harmonic values show in their own tab and other groups stay untouched. The block size should be defined in a single place.

Today the layout assumes 88 label cells per register group. The tab-building code sizes RegisterLabels as the number of ModbusRegisterGroups times 88. It fills each group with exactly 88 cells, for both the three-column "Device Info" layout and the four-column layout the other groups use. SetValues then finds the group that contains RegisterIndex, adding 88 to localRegisterIndex for every group it skips. That gives the first label of the matching group, and the index within the group is probably added to it afterwards. The whole scheme depends on the creation side and the lookup side using the same block size.

The UPM307 has 90 harmonics, which is more than 88. A harmonics group that large writes its last two values past its own block. For a middle group they go into the first cells of the following group, so the wrong tab shows them and the real values there get overwritten. For the last group the index runs past the end of RegisterLabels. The number 88 is hard-coded in four places, plus the comments, so raising it by hand risks missing one and breaking the creation/lookup agreement.

I will bring in one named constant of 90 and use it in all four places: the array size, both cell-creation loops, and the offset step in SetValues. A per-group size based on each group's own Start and End would waste fewer cells. But every offset would then need a running sum of earlier group sizes, computed the same way in both SetValues and the tab builder. That is a bigger change, with more room for the two sides to drift apart. A fixed block keeps the existing "position times block size" rule and only widens it. Unused cells in smaller groups are just extra empty labels, as they are now with 88.

Some edge cases need a look. The "Device Info" grid uses three columns of 275 px and the others four columns of 205 px. Going from 88 to 90 cells may add a row, so the row positions and any tab or scroll height worked out from the cell count should be checked for clipping. The harmonic bar charts are indexed by phase and by order 0 to 15, separately from the label cells, so they should not be affected. The comments that describe the offsets also need updating: the third-group example becomes 180, and the remark about the table grid should no longer say "88 value cells."

A test should check that RegisterLabels has the group count times 90 entries. It should check that a register in group i maps to a label index starting at i times 90. It should check that the 89th and 90th harmonics of a UPM307 group land in that group's own block, not the next one. It should also check that for the last group the highest register index stays inside the array.